The test suite repeats small helpers in several places. The count of showing guard segments is worked out once as a private method in the power-up tests and again inline in the rule tests. The menu trail test builds its own list of active trail names even though the Play helper can already report active children. Tidy this up so each check is written once and the tests read consistently.

Right now PowerUpTests has a private Segments() that counts the active entries in PlayerGuard.Segments. RuleTests fetches the PlayerGuard itself and does the same count inline. The MenuTests trail test builds a local lambda that walks This.Trails' children, keeps the active ones and compares the result to a one-element name array. Meanwhile Play already has a private Shown(GameObject) that gathers the names of a parent's active children. I'll move Segments() into SceneTest as a protected method so both test classes share it. I'll also make Play.Shown public with a short doc comment and use it for the trail checks instead of the lambda.

One thing needs care. Shown returns a single string, not a sequence, so the assertions become comparisons against "white" and "green". I'm assuming Shown returns the bare name when exactly one child is active, which probably holds. I still need to look at how it joins several names. The point of each assertion is that only one trail is visible. If two trails were active at once, the string should differ from the single name so the test still fails, and I should confirm that. The test steps themselves stay the same: options/back, customise, tapping through, then play and die. Only the way trails are read changes, so a passing run should pin the same white-then-green behaviour as before.